ChangeHunger caps Hunger with a hard-coded 100 and triggers Overeat past that point. The lower bound already comes from a shared constant, but the upper bound does not. Make the cap follow the game's configured maximum food value so the limit is defined in one place.

Right now ChangeHunger adds the value, clamps the low end to CONST.MAX_STARVING, and clamps the high end with a literal 100. When Hunger goes over 100 it sets Hunger back to 100, adds the Overeat condition and returns early, so the Food-group conditions are never checked on that path. The literal duplicates a value that belongs in CONST beside MAX_STARVING. If someone changes the food ceiling there, this method would quietly keep using 100. I'm replacing both the comparison and the assignment with CONST.MAX_FOOD and updating the comment to match.

The comparison stays strict, so landing exactly on MAX_FOOD does not trigger Overeat. I need to confirm that CONST.MAX_FOOD exists and equals 100, or at least has the value we intend. I should also check for other hard-coded 100s for hunger elsewhere. A test should pin two cases: a value that lands exactly on MAX_FOOD leaves Hunger there with no Overeat, and one that goes past it caps Hunger at MAX_FOOD and adds Overeat.